On the map screen, selecting a stage snaps the bat marker into place and opens or closes the stage info panel instantly. The bat should move smoothly to the chosen stage, and the info panel should visibly shrink away when dismissed. This makes stage selection feel polished rather than jumpy.

The tests already check that after selecting stage 1, BatX reads 3 and the info panel is open. After pressing "O", the tests check that InfoOpen is false and the loaded level is 2. So the logical state is right, but the visuals are not tied to it over time. I want the mapBat object to travel toward its target, reaching a local position of (3, 0.7) after 1.5 seconds. I also want the stageinfo object to animate its scale down to zero on close, finishing within 0.5 seconds. That means the map script, and probably the info panel logic, needs per-frame interpolation driven by the logical values rather than direct assignment.

The logical flags should keep changing immediately so the existing assertions still hold. Only the transforms should lag behind. The y value of 0.7 is probably the bat's hover height, and it needs checking in the scene. The tests should pin down the final resting transforms after the waits. They should not pin down intermediate frames, so the easing curve stays free to change.